A synthesized source whose per-channel rate differs from the pipeline's rate emits the wrong samples. Its time runs at its own rate while the rest of the pipeline counts time at the pipeline's rate, so the two disagree. Time on this source should be kept in pipeline samples and converted to the source's rate only when reading its data. A source slaved to another subsystem's clock should then stay in step with that subsystem.

Today mTimer_Elapsed adds 0.1 × PerChannelSampleRate to CurrentTime on each tick, so CurrentTime counts the source's own samples. The synth output then uses that value, or MasterTimeSubsystem.CurrentTime when a master exists and StreamData is set, directly as the cache end index. That only works when the source rate equals the pipeline rate. Otherwise the source's times mean something different from the master's times and from everyone else's. A master's time in pipeline samples would index the wrong cache positions. I want CurrentTime to always be in pipeline samples. Each tick will add 0.1 × DFController.Get().SampleRate, or take the master's CurrentTime when there is a master, whether or not StreamData is set. The output side converts to a cache index by scaling with PerChannelSampleRate over the pipeline rate and keeps the existing clamp at the cache's upper bound.

The plotting code's BuildDataCurve changes alongside this and takes channel sample times directly instead of scaling by fsDiv. Its callers probably need a look so they convert before calling. I still need to check the numeric types of the two rates: if both are integers, the ratio truncates, for example to 0 for 1000 over 2000. A test should cover a 1000/s source in a 2000 Hz pipeline, where one tick gives time 200 and emits samples 0 to 99. It should also check the clamp at the cache end, and that a master-timed source follows the master's time.